Two problems in the packet viewer. First, choosing DNS or HTTP in the protocol filter hides every row, because the decoder writes those names into the Info column rather than Protocol. Those choices should show the DNS and HTTP packets. Second, opening a capture file can leave the stream list, HTTP files, traffic summary and counts showing the previous capture. This happens most plainly when the file is empty. After an open, every panel should reflect only the file just loaded.

FilterPacket reads the selected ComboBoxItem text and compares it with r.Protocol only. The old comment assumed the XAML names match what the decoder produces. For DNS and HTTP they don't, because the decoder puts those names in Info. So those entries can never match. The smallest fix is to accept a row when either Protocol or Info equals the chosen text, ignoring case. I'm keeping the "All" short-circuit. Renaming the combo items wouldn't help, since no Protocol value exists to match. Changing what the decoder writes could affect other code that reads Protocol and would need a look. The equality check on Info only matches when Info is the protocol name in full, apart from case. That is probably what the decoder writes for these, but I'd confirm it.

In the open handler, rows and tcpStreams are cleared, but httpFiles and the stream list rely on AddPacket rebuilding them per packet. With no packets nothing runs, so the old lists stay. After the load loop I'll call RefreshStreams, RefreshHttpFiles, UpdateTrafficSummary and UpdateCounts once. That way an empty file also resets everything, whether or not AddPacket already refreshes them. I'll rewrite the comment to say so.

Tests should cover a few cases. Selecting DNS or HTTP should keep rows whose Info carries that name. "All" should still pass everything. Opening an empty file after a populated one should leave streams, HTTP files, summary and counts empty.